The player's sword trigger is live all the time in the test level scene, so enemies can be hit just by brushing the blade, with no attack swung. The blade's collider should start out off and count hits only while an attack actually swings.

Today the level scene builds a "Sword" object under the player with a CapsuleCollider set as a trigger and tagged "PlayerSword". Nothing turns it off, so it is live from the first frame. Any enemy that overlaps it probably registers a hit whether or not the player attacks. That inflates kills in tests and does not match the game, where the blade should only cut mid-swing. The fix in this scene setup is to disable the collider when it is built. Enabling it during a swing is probably left to SwordScript or the attack animation, and that still needs a check. Inventing separate toggling logic here would duplicate it.

With passive hits gone, battles run longer and depend on real fighting. The tests need to steer the player around trees so the ronin can keep fighting until its tenth kill. They should also confirm it then falls behind and deactivates. Archer behaviour should be pinned too: it backs away only when close.